The settings panel that should be locked when the device type is unset or is an FS5X stays enabled in both cases, so users can change options that do not apply. Also, picking a lens-adjust file accepts any JSON that merely parses as calibration coefficients, even if it cannot be used. It should be rejected instead of being saved as the default path.

The `panel1.Enabled` line negates `deviceType == default(EnumDeviceType) && deviceType == EnumDeviceType.FS5X`. One value can equal both only if the default enum value is FS5X. Otherwise the conjunction is false and the panel is always enabled. The intent is clearly "disable when unset or FS5X", so the operator should be `||`. I keep the rest of the expression as it is.

In the lens file handler, `JsonConvert.DeserializeObject<LensCalibrationCoefficient>` is called only to provoke a parse exception, and its result is thrown away. Calling `init()` on the deserialized object makes the check also run the coefficient setup, which probably fails on content that parses but is unusable. That is better than adding a separate validation routine. The result is that the path, `defaultSetting.LensAdjustFilePath` and the saved settings change only when the file actually initialises. Input such as a literal `null` deserializes to null, and `init()` then throws a NullReferenceException. I need to confirm that the surrounding catch handles that exception and any that `init()` throws, not only JSON errors, so they reach the format-error message. Tests should pin down that the panel is disabled for the default and FS5X device types and enabled for others. They should also check that a parseable but invalid file, and a `null` file, leave the stored path unchanged.